Level cells are one world unit square, which is tiny next to a player 0.8 wide who jumps 3.8. Rooms feel cramped, and short levels rarely fill the screen. I want a level cell to be a larger world size, so rooms, camera limits, merchant hangouts and the intro's exit all scale with it. The level tests should check their positions in cell terms, so they still pass once the scale changes.

In LevelTests, the grounded-player test looks for a ground position within 0.5 horizontally and under 0.5 vertically of the player. That works only because a cell centre sits half a unit above the floor and the player's centre sits 0.4 above it. The CaveSecret test filters the first room's enemies with x < 13f and expects the reward between 10f and 13f. Both hard-code a cell of one unit. Once positions are cell indices times a world cell size, and Centre and Corner scale by it, these literals stop meaning anything.

I'll express the tests in cells instead of changing the numbers to new constants. For the ground check, the horizontal tolerance becomes half a cell. Vertically, I shift the cell centre down by half a cell and up by 0.4 to get where the player's centre should be, then keep a 0.5 tolerance around that. The enemy filter becomes columns below 13 times CELL. The reward, which the comment says comes down in column 11, is bounded to that column's span, 11 to 12 cells. That is tighter than before and pins the column exactly. The tests must keep working if CELL is retuned later, since its value is a compromise between the intro exit, room sizes and camera scrolling. Elsewhere, the boss test's floor placement and step count, the camera clamps, the merchant spacing and the intro threshold move with the new scale.